Tests need to run the built program end to end, in a chosen working folder, with its home and temp folders pointed at a scratch folder so that it never touches the real user's files, and then check its exit code. Resetting settings between tests must also return every value to its default in memory, whatever earlier tests saved to disk.

Today the test support module resets settings through My.Settings.Reset(). Under Mono, Reset probably goes through the settings provider and interacts with the saved user.config. Tests that save settings could then leak values into later tests or disturb the file another test inspects. Instead I loop over My.Settings.Properties and assign each one its DefaultValue, converted from the invariant string by the property type's TypeDescriptor converter. This touches only memory. Every setting type needs a converter that can parse its default string, so any custom type deserves a look.

For whole-program tests I add RunProgram. It starts mono on WinTreeNET.exe from the test base directory and sets the working folder. It points HOME and TMPDIR at scratch, waits for the program, and returns the exit code. The arguments are joined with plain spaces and are not quoted, so callers must avoid spaces inside an argument. Because HOME may now be a fresh scratch folder, the settings test that scans .local/share has to create that folder before listing files in it. A test should pin down that a run leaves its config under scratch and that the exit code comes back unchanged.